The save panel's references to its buttons are ambiguous: the project has its own global `Button` menu script, so the bare name can bind to that instead of the UI button. The panel's "add" button and each saved-map entry's click-to-load must use Unity UI buttons, so the panel builds and loads maps under the console host.

SavePanelController writes `Button` in two places: the public `addButtonButton` field, and the lookup in the method that creates a saved-map entry, which calls `GetComponentInChildren<Button>()` and then wires `onClick` to `loadButton(id)`. The project also has a global `Button` class, which the new scene-building code refers to as `global::Button` under the alias `MenuButton`. A type in the enclosing global namespace probably wins over one brought in by a using directive. If so, the bare name means the menu script, which has no `onClick`, and the entry's load listener cannot be attached.

I fully qualify both uses as `UnityEngine.UI.Button` and leave `Image`, `InputField` and `Text` alone, since they do not clash. A file-level alias would also work, but qualifying two spots keeps the change small. The new console `Program` already resolves buttons the same way. Other scripts that write a bare `Button` and mean the UI type still need a check. A test should open the save panel, add a map, then invoke that entry's button through the console `click` command and confirm `loadButton` runs with the right id.